Tempo detection claims to hear a beat in audio that has none: a plain steady tone gets a tempo, as if it were a loop. A sustained sound should report no tempo. Real click or drum loops must still give the right tempo and bar count.

Detect takes log energy in 10 ms frames and uses the positive frame-to-frame rise as onset strength. It subtracts the mean and autocorrelates over 60..200 BPM, favouring the song's tempo and its halves and doubles. With a steady sine, the 10 ms frames don't line up with the wave's period, so the energy jitters slightly from frame to frame. Those small rises survive as onsets, and the autocorrelation probably picks some peak from them. I'll subtract a floor of 1 dB (ln 10^0.1, about 0.2303) before clamping at zero. A rise under 1 dB isn't an onset anyone hears, so a steady tone's onset becomes all zero.

I prefer this to a threshold on the autocorrelation score, because the floor is tied to what a listener hears and doesn't depend on how the score scales. I still need to check that an all-zero onset actually ends with HasTempo false. Clicks rising from silence sit far above the floor. The test should pin both sides over four seconds at 44.1 kHz with a song tempo of 120. The 440 Hz sine must have no tempo. Decaying clicks every 22050 samples must give exactly 120 BPM and 2 bars.